The A* search sometimes returns paths that are not shortest. The open-set pick can skip an entry that has a lower fCost. Jump cells also cost paths with whatever gCost the landing cell has left over from an earlier search, so a jump can lose to a longer detour. Searches should give shortest paths and should not depend on earlier searches.

Right now the open-set loop keeps any entry whose fCost is at most the current pick's only if its hCost is also lower. So an entry with strictly lower fCost but equal or higher hCost is passed over, and the search is not a real best-first search. I'll accept an entry if its fCost is strictly lower, or if its hCost is lower when fCost is equal. The outer fCost <= check stays as it is. A test on a 6x6 grid with two walls should fix one exact shortest path.

For jump cells, newMovementCost is built from jtargetItem.gCost. The landing cell may never have been reached in this search, so that gCost can be stale. Using node.gCost plus the step cost from the landing cell to the neighbour makes the cost depend only on this search. The test should run a search that passes the landing cell, then check that the jump route 1,1 to 4,1 is still chosen over the way round.